The metrics code is hard to read and maintain. String lookups go through an unclear accessor, `StringTable.hm(...)`. The Amplitude backoff option `IdleTimeout` is misleadingly named for what it configures. I want clear, self-describing names across the metrics services so future changes are less error-prone.

In `UseAmplitudeMetricsServices`, the base URI and API key come from `StringTable.hm(...)` with numeric ids. The backoff options set `InitialDelay` = 30, `MaxDelay` = 120 and `IdleTimeout` = 30. The name `hm` says nothing about what it does. The same accessor is used in the uploader, error handler, auth handlers, batch builder and token code, so I rename it to `GetString` everywhere it appears. Renaming only this file would break the build.

`BackoffSettings` is the type whose `IdleTimeout` property I rename to `MaxFailures`, together with its backing field. The value stays 30 and its default stays 30. Every call site has to follow, and wherever the setting is read (probably in the upload loop) still needs a look to confirm that "failures" matches how it is used. This is a pure rename, so behaviour should not change. A test should check that the configured `BackoffSettings` carries `InitialDelay` 30, `MaxDelay` 120 and `MaxFailures` 30, and that the base URI still resolves from the same id.